The POS tests seed their data with SQL that has the values pasted straight into quoted literals: the sales window, each "FieldName=Value" POS parameter, the account year, the dates, and the GL account codes and names. One stray apostrophe in a value breaks the statement. These seeding steps should hand their values to the program's data layer as bound values, the way the program's own code does. Fixed rows with no variable parts can stay as plain SQL. A seeding call should be able to mix both kinds and still run in one committed transaction.

Today Post takes a ParamArray of String. It points frmParent at the database of Index, opens the connection, begins a transaction and sets up DBCONN.DBTransactions. It then sends each string through DBCONN.DBTransQuery and commits. Every caller that needs a variable builds its text by concatenation: the window name in Menu, the split halves of each "FieldName=Value" parameter, Now.Year and formatted dates in the sales, expenses, SalesExclude and GoodsReceived rows, and the code and name of each ledger account in GLAccounts. Any value holding a quote ends the literal early. The tests also end up writing SQL in a way the program's data layer probably avoids.

I want one Post that still runs everything in a single transaction but accepts two kinds of statement. Plain text goes through DBTransQuery as it does now. A pairing of SQL with ? marks and its values is built with DBCONN.NewCommand on .Conn and .Tx and run with ExecuteNonQuery. That NewCommand path probably already exists in the data layer and binds values in order, but I should check that it takes the connection, transaction and values in that order.

I'll widen the ParamArray to Object and test each item with TypeOf Is String. Anything else I DirectCast to a Tuple(Of String, Object()), made by a small helper that takes the SQL and a ParamArray of values. I considered a separate parameterised Post. That would split seeding that belongs in one transaction, such as the two GoodsReceived header and line rows or the expense plus the SalesExclude row. Overloads can't mix the two kinds in one ParamArray call either. A cast failure on an unexpected type is acceptable in a test helper and surfaces at once.

Some details need care. Years were spliced as text inside quotes, so I'll pass CStr(Now.Year), or the existing Year string, to keep the stored value text as before. Dates stay as the same "dd/MMM/yyyy" strings, so the date handling is unchanged and only the quoting moves. In Menu, the parameter's value and field name both become bound values, while the split on "=" stays as it is. GLAccounts maps to an array of tuples via Select(...).ToArray(). Because arrays of reference types widen to Object(), that array goes in as the ParamArray itself and not as one element. The item and customer inserts in Menu have no variable parts and stay plain strings.

The same Post pattern lives in the payroll, admin and GL test classes. The GL one is called Seed, and its Line helper returns SQL. Those should get the same two-kind handling and helper so the test classes stay alike. Line's return type changes with it, and its callers still need a look.

The existing POS tests are what should pin this down. Their assertions must hold unchanged. The exclude-sales grid should still show False, Today, GRN1, 2,000.00 and 100.00. The menu load with POS7 and POS8 should still raise no messages. The VAT report and the expenses/sales-exclude reports should still read back the seeded rows. Those rows are now written with bound values, so those assertions holding would show that the year, date and account values land as before. A seeded value containing an apostrophe would be a useful further check.